Categories can have live and fixed guided browses, each with its own index page, but there is no way to serve a prebuilt guided browse. A prebuilt browse should split its options into segments by starting character and page size. Its index should list only the letters that actually lead somewhere. A letter page should list that letter's segments, with links to the category results and to the next level of options. Without this, sites that mark a browse as prebuilt cannot show it. An unknown browse should go to the not-found page, as the other browses do.

Today the guided browse tests set up four pages on the test site: the live guided browse, its index, the fixed guided browse and its index. Each is checked against real category, product and search-option rows. Nothing covers a browse that is meant to be prebuilt. The GuidedBrowse entity has no flag for it. The GuidedBrowseType enum only knows Show and Fixed. The starting-method enum has no ranged or unranged names. So the page types a site would place for a prebuilt browse and its index have nothing to stand on.

The core idea of a prebuilt browse is a list of segments. I take the first enabled group of the browse that has no option selected yet. I collect its options that still reach enabled products of the category under the current selection. Those options are grouped by the upper-cased first letter, with "#" for anything that does not start with a letter. Each letter is then cut into pages of the browse's PageSize. I could store these segments in their own table. Instead I build them from the same GetIndexedOptions and Pages helpers the live and fixed browses already use. That way the segments cannot drift from the products that actually exist. The segment model keeps start and end option, range index and all option ids, which should be enough for the pages to render.

Rather than a new type value, Prebuilt and PrebuiltRanged become aliases of Show (both are 1). UnRanged and Ranged become aliases of the existing starting methods. Existing GuidedBrowseSearchGroup rows then serve the prebuilt browse with no new stored values. GuidedBrowse gains a Prebuilt boolean, so the database schema probably needs a matching column. The two page types and their registration still need writing, and I will check how the fixed pages build their links so the prebuilt ones match.

The edge cases I care about are these. An option with no products, like Moose in the test, must vanish from both the index and the letter page. A letter whose options all lack products must not appear in the index. Groups that already have a selected option are skipped, so the next level moves to clonality. A browse id that does not exist must redirect to the site's not-found URL rather than render an empty page. A lookup for a start character or range index with no match returns an empty collection or null, and the page has to handle that.

The test pins the behaviour with a small catalog: three products in one category, a host group and a clonality group, and a browse with page size 1. The index must show exactly All, M and R, in that order, each linking with gbmis. With gbmis=M and gbspi=0, the letter page must list Mink then Mouse as two segments, probably because options come back ordered by name. The first is marked selected_segment and the second is a plain segment. The page must also link Mink's result through the fixed category URL with soids. It must offer Monoclonal as a next-level option with gbcgi=1 and the selected options carried along. Moose and Rabbit must not appear on the page.

Finally, I check that a browse id 1000 past the real one redirects to /gb8-not-found. I also widen the class summary so it covers the prebuilt browses. The markup asserted is exact, including the trailing space in the segment title attributes, so the pages must render it precisely.